The JSON helper used throughout the sharing code exposes overloaded single-letter methods whose names differ only by case or argument type, so it is hard to tell whether a call reads a string, a number, a nested object or a list, or parses, serializes or writes a file. Callers should read clearly, with every read and write behaving exactly as it does now.

In the download start path, the code sums the sizes of non-media files with checked arithmetic. It then reads the query context from the response and compares its provider_id with lastQueryResult.Provider, throwing "下载来源平台不一致" on a mismatch. It branches on whether every selected file is media. Each of these reads goes through JsonHelper.A, JsonHelper.a or JsonHelper.B, and nothing in those names says which one returns a string, a long or a dictionary. Other sharing files have the same problem, with A also used for parsing, serializing and atomic writes. I'll give each operation a descriptive name: GetString, GetLong, GetObject, GetObjectList, DeserializeJson, SerializeJson and WriteAllTextAtomic. I'm renaming rather than adding wrappers, because keeping both sets of names would leave callers free to mix them.

This is a pure rename, so the arguments and the logic around each call stay the same: the media skip, the overflow check, the provider comparison and the all-media branch. The read of share_ref still calls JsonHelper.A, so I need to check whether that overload survives or that call has to move to GetString too. Every caller of the old names across the project needs updating. Tests should pin the existing behaviour: the non-media size sum, an OverflowException on a huge total, the provider mismatch message, and the media-only branch.